Every caller of `TranslationStore.Get` has to write `(string)` in front of the result before using it as text. This happens in labels, modal titles, `string.Format` templates and helper return values. The casts are noisy, easy to forget and hide the intent. Translations should be usable directly wherever a string is expected.

`TranslationStore.Get` returns a `Translation`, not a string. So the VIP benefit description in this file casts it explicitly in two places: the plural or singular bonus-card wording, and the default long description. The same cast is repeated in many other call sites, including inside `TranslationStore.Format` itself. The root cause is that the conversion from `Translation` to `string` is only usable explicitly. The fix is to make that conversion implicit and drop the casts at each call site, rather than adding a separate string-returning accessor. A second accessor would leave two ways to read a translation and still force every caller to change.

A few spots need checking once the conversion is implicit:
- `playAgainButtonLabel ?? TranslationStore.Get(...)` must still type as string.
- The conditional in `MillionaireUtilitiesConfig` mixes `Translation` and `string`. It only resolves if no implicit conversion runs the other way, from string to `Translation`, so I need to confirm there is none.
- `string.Format` calls must bind to the string overload.

The conversion should probably return null for a null `Translation`. A test should check that implicit conversion yields the same text the explicit cast did, including the default-string fallback.